The AMP client sometimes misreads replies from the deck, over both the serial link and the TCP stream. When bytes arrive in pieces, a reply is taken as complete even though only part of it has come in. Lengths, checksums and timeouts then come out wrong, and later replies fall out of step. Each reply should be read in full before it is decoded, however the data happens to be split. Separately, when connecting fails, the serial port object should not be left behind half set up, so a later connect attempt starts clean.

Today the serial response path calls serial.Read with a fixed count: 2 for the command bytes, 2 more for the 16-bit length when the first byte is 0x82 or 0x8a, and reslen+1 for the data plus the trailing timeout byte. The return value is thrown away. The TCP path does the same with streamreader.Read into a 4-char buffer. Both Read calls may return fewer bytes or chars than asked for, returning whatever is already buffered. So on a slow or fragmented link the buffers hold stale or zero entries. That gives wrong hex in resp, a wrong sum, a bogus reslen, and a wrong timeout taken from bcmd[reslen]. The unread tail then gets parsed as the start of the next reply.

My fix is to loop on each read, advancing an offset by the returned count until the requested length is filled. Applying the loop at every call site keeps each change local and leaves the parsing logic as it is. A shared helper would also work, but the two paths use different reader types, and a helper adds a name for very little gain. For the serial port, a stalled device should still surface through the port's read timeout as an exception, which the existing catch handles. For the stream reader, Read returning 0 means end of stream. That loop therefore has to stop on 0 instead of spinning forever, and it stops with a partly filled buffer. I accept that here. The result is no worse than today, and IsConnected is checked just before the read.

In the connect path, the catch block logs a warning and returns, but the serial object may stay assigned even though it never opened. I'll dispose it and null it when it isn't open, so IsConnected-style checks and the next connect don't see a dead port. I leave an already-open port alone, because the failure might have happened after opening, and closing it there would be a different decision. Other places that check serial for null probably need a look to confirm they expect null after a failed connect.

Tests should feed a fake serial port or stream that returns data one byte or char at a time, and check three things. The full response string must match. The checksum must match. The timeout byte must be taken from the correct position. The test should also cover the 0x82/0x8a extended-length case, and a stream that ends mid-reply without hanging.